For loadout weapons other than the Runic Bow, firing a shot can consume ammunition wrongly. The shot count can end up below zero. A non-master client does not reduce its local copy of the ammunition stack when it still has charges, so it desyncs. Each shot should spend exactly one unit on every client.

Today the `WeaponLoadout_ReduceShotAmount` prefix handles the ammunition reduction for non-Runic-Bow items and then returns true, so the game's own ReduceShotAmount also runs afterwards. That probably spends ammunition a second time, which is why `RemainingShots` can drop below zero. The non-master branch is inverted as well. It decrements `ammunition.RemainingAmount` only when the amount is already below 1. That is exactly when it should not, and it leaves a stack that still has charges untouched locally. My fix is to make the prefix fully replace the original by returning false after `DataSynced`, and to flip the guard to `>= 1`. I am not trying to reconcile the two code paths, and I am updating the comment to say the reduction happens in place of the original.

The test should pin `RemainingShots` to exactly 0 rather than just below 1. It should also cover the non-master case. Setting `PhotonNetwork.isMasterClient` to false, and restoring it in a finally block, the next shot should bring `next.RemainingAmount` to 0 and leave `m_lastLoadedItems` empty.